Scripts cannot make a StyleScale from a Vector2 with StyleScale:New. Setting `keyword` on a style value a script holds also does not reliably change that value. The generated glue for StyleScale, StyleRotate and related style types uses the wrong keyword type and builds values from keyword tuples. Scripts need these values to be creatable, comparable and editable in place, with the usual errors when they are misused.

Right now the StyleRotate and StyleScale constructor glue casts its arguments to StyleValueKeyword. It wraps two keywords into a tuple and passes that to the constructor. That does not match how the types are built: a StyleRotate holds one keyword, and its Angle overload really needs a Rotate. The keyword setter also casts to StyleValueKeyword. StyleRotate's value setter casts to Angle rather than Rotate. The equality path reads the instance id by dereferencing the userdata as a ulong. The comment beside it says the userdata holds an instance id, but the id should be the address of the struct's data. So I'm switching these to StyleKeyword, building StyleRotate from its first keyword or from a Rotate made from the angle, and taking the id via ToStruct. I also need a Vector2 reader so New can accept a Vector2.

For property writes I'm adding small invoker classes for StyleScale, StyleRotate, StyleTextShadow, StyleTranslate and StyleTransformOrigin. Each one reads the struct, sets keyword or value, and writes it back, so the change lands in the script's own value and not in a copy. A test should cover these points:
- Two scales made from one Vector2 compare equal.
- Setting one's keyword from a managed-pushed StyleScale makes them differ, and setting the other's makes them equal again.
- Calling New without the colon raises the static access failure.
- Passing a string raises the argument mismatch.
- A bare StyleRotate() call is not callable, while StyleTextShadow() returns a value.